The daily bonus script keeps the result of the Android notification-permission check in a field called `xx`. The name says nothing about what it holds, and a redundant cast sits on the JNI call. Both make the notification logic hard to read. The field needs a descriptive name, with behaviour kept exactly as it is.

The method calls `isAppNotificationEnabled` on the activity it gets from `unityPlayer` and stores the answer in the private bool `xx`. It then returns true only when that value is false and `GetSDKLevel()` is at least 19. The name hides that `xx` means "notifications enabled", so the `!xx` test reads like noise. I'll rename the field to `isNotificationEnabled`. I'm keeping it a field rather than making it a local because the comment says it stays as the last value read, and other code may rely on that. `Call<bool>` already returns a bool, so the `(bool)` cast can go.

The condition and return values stay the same, and so does the stray extra `GetSDKLevel()` call. I still need to check the project for other uses of `xx`, probably only in this class since the field is private. A test should confirm that the method returns true exactly when notifications are disabled and the API level is 19 or higher, the same as before.